The FailConfirmPopup scaffold no longer matches what the popup's code expects. The price text sits under the add-more button, not under a top-level sprite. There is an hourglass element whose Animator the code plays directly, and it gets no Animator. The popup also gets three booster buttons that belong only to BriefPopup. Opening the fail-confirm popup in the host should build the hierarchy the popup actually uses, so it runs without missing references and no longer carries parts that aren't its own.

The popup table gives a name, a type and then child paths. The build loop turns each path into an object with P.Path and decorates it by suffix: text for names ending in Text, Version, Title, Price or Amount; an anim for names ending in "/Anim"; Button2D plus a box for names ending in Button or containing "/Button". For FailConfirmPopup the entry points at "Anim/Sprite/Price", but the price text actually lives under "ButtonAddMore/Anim/Sprite/Price". The SandGlass part has no entry at all, and the popup drives that part's own Animator. Separately, the condition that adds three ButtonBooster children under "Boosters" covers both BriefPopup and FailConfirmPopup. Only BriefPopup should get them.

For SandGlass I want a way to say "this part needs an Animator" without writing a special case for each popup name. None of the suffix rules fit "SandGlass", and naming the object differently isn't an option. So I'm adding a leading "@" marker to the path string. The loop strips the marker to get the real path, and when the marker is present it calls P.Animator(part, Controllers.Element). The other rules run on the stripped path, so the marker never leaks into names or suffix checks. The "/Sprite" SwitchSprite pass works from the raw strings, but it only matches on the EndsWith("/Sprite") suffix, so a leading "@" doesn't affect it. The new price path still ends in "Price" and sits under "ButtonAddMore", so it gets the text treatment. The Button check does not match it, since the path starts with "ButtonAddMore" and so contains no "/Button".

Alongside this, SwitchSprite components get their Sprites filled from Catalog() when they are added. A test should build FailConfirmPopup and check four things: the Price text exists under ButtonAddMore, SandGlass has an Animator with the Element controller, there are no ButtonBooster children, and BriefPopup still gets its three boosters.